The property getters in the tool interop wrappers each cast the pointer returned by a native accessor to the field's real type (Byte* for flags, UInt16* for the shape code character) before reading it. The width of each native field is therefore restated at every call site instead of once where the accessor is declared, and a wrong cast would silently read the wrong number of bytes. I want these getters to read through accessors whose pointer type already matches the native field, with no change to the values callers get back.

Today each flag getter, such as the ones reading through Module1.aspl, aspn, asaa, asac, asae, atqm and asur, takes a pointer from the accessor, casts it to Byte*, dereferences one byte and compares it with zero. The character getter casts the result of Module1.asol to UInt16*, reads one 16-bit unit, casts that to Char and passes it through adgc. After each read, GC.KeepAlive(this) keeps the wrapper alive until the native read is done. The casts are there only because the accessor's return type does not say what it points to. Every getter has to restate the field width, and a mismatch would not be caught by the compiler.

I will drop the pointer casts and dereference the accessor results directly. The sibling wrappers for tool assembly, holder, threading and cutting configuration are getting the same cleanup, and some of their enum getters lose casts too. For this to compile, the Module1 declarations of these accessors have to return typed pointers: Byte* for the flag accessors and UInt16* for asol. That work is elsewhere and I still need to check it, along with any other callers that relied on the untyped return. I am keeping the Byte* type and the != 0 comparison rather than switching to bool*. Some sibling wrappers use bool*, but here the comparison preserves the rule that any nonzero native byte counts as true. A bool* dereference would also not compile against != 0.

For the character getter, I am keeping the explicit (Char) conversion of the 16-bit unit and the call to adgc. The result must still be a single UTF-16 code unit, exactly as the existing comment says. The dereference has to stay a 16-bit read, so asol must be declared as UInt16* and not Byte* or Char* with a different meaning. Every GC.KeepAlive(this) call stays where it is, after the native read, and the comments about it stay true.

A test should check the behaviour, not the syntax. A native flag byte of 0 reads false, 1 reads true, and another nonzero value such as 2 still reads true. The shape code getter should return the same single Char it returned before for a known native value. It is also worth confirming that the wrapper builds only when each accessor's declared pointer type matches the field width. With the casts gone, the declaration is the one place that can go wrong.